When an import condition is opened for editing, the form pre-selects the saved values in its combo boxes: table attribute, operation data, operator, enum parameter and target. If any saved value no longer matches an entry in the corresponding list, the form crashes with a null reference exception instead of opening. This happens, for example, with stale data or a definition that has since changed. Users lose the whole edit dialog because of one mismatched field. The form should still open, leave any unmatched selection at its default, and fill in everything that does match.

The method that loads a condition object into the form does the same thing for each field. It searches the combo box's items with `FirstOrDefault` for the entry whose value corresponds to the stored field, then assigns `SelectedValue` from that entry's `Value`. It does this for `cbxTableAttrName`, `cbxOpeData`, `cbxCondOpe`, `cbxEnumValue` and `cbxTarget`. `FirstOrDefault` returns null when nothing matches, and the very next statement dereferences the result. So any stored `ConvAttr`, `ConvTableNo`/`ConvItemNo` pair, `Operator`, hex parameter or `Target` that is missing from the current item list throws.

The most direct fix is to guard each assignment with a null check on the found item. A mismatch then simply leaves the combo box at whatever it already holds. I considered switching to `First` with a catch, or setting `SelectedValue` straight from the stored value. Setting it directly would need per-field conversions, because the items hold boxed nullable enums, `MonitorDispTbl` instances and ints, and the existing lookups already encode those comparisons. A catch would hide other failures too. A per-assignment guard keeps the behaviour identical when a match exists.

Order matters here. The comment above the attribute lookup says that selecting the attribute fills the operators, the code list and the txtValue/cbxEnumValue visibility. If the attribute isn't found, later lookups such as the operator and enum value run against whatever lists are currently loaded, and may also find nothing. The guards cover that cascade as well. The target branch already checks `cbxTarget.Visible` and `eTargets.None` before looking up, and that stays. Whether the form should warn the user about a dropped value is a separate question. This fix only stops the crash.

A test should load a condition whose attribute, operation data, operator, enum parameter and target each have no matching item, one at a time and all together. It should assert that no exception is thrown, that unmatched combos keep their prior selection, and that fields which do match are still selected correctly.